The main window's menu handlers no longer line up with the helper that opens child screens. Several buttons call abrirFormulario with argument names it does not recognise, so the main form does not compile and none of its menu actions work. The reports, performance charts, workshop and transfer order, production internal-use and workshop transfer buttons should open their screens again. Each must open in the same mode it always selected: Taller or Traspaso order, production internal use, workshop transfer, and the reports with the same first flag as before.

Every handler here goes through the generic abrirFormulario<T>. They pass the first bool positionally, or by the name paramPertenece for the two report buttons. The mode values are passed by the names paramTipoOrden, paramTipoUsoInterno and paramTipoTraspaso. The helper's optional parameters are probably called tipoOrden, tipoUsoInterno and tipoTraspaso, and it seems to have no paramPertenece, so these calls no longer resolve. The handler comments note that the Taller and Traspaso buttons open the same frmOrden, and only the TipoOrden argument tells the two screens apart. Getting that argument to the right parameter is therefore what matters.

The simplest fix is to use the helper's actual parameter names rather than add aliases or overloads to it. For the report buttons I pass false positionally instead of guessing the first parameter's name. That keeps the same value in the same slot, and false was already the value for both. I keep the fully qualified Common.ValueObjects.TipoTraspaso.Taller as it is. The Camiones handler elsewhere also used a name the helper does not have, nuevaPestania, and needs a matching correction. The designer line that set a TabIndex from HTBOTTOMRIGHT should get a plain literal, not depend on a window-message constant.

Renaming alone won't show that each screen opens in the right mode, since a wrong enum value would still compile. A test or manual check should confirm three things. The purchase-order button yields frmOrden in Taller mode and the transfer-order button yields it in Traspaso mode. The internal-use button opens frmMercanciaUsoInterno in Produccion mode. The report screens appear with the flag false. A form with no tab page of its own should also end up visible somewhere when the helper shows it. Whether the helper needs to handle that case still needs a look.